Some test comments in the InstantHR test suite start with issue and item numbers, such as "Issue 29 item 9:" or "Issue 47 item 3:". A reader can't use those numbers to understand the test. The comments should describe only the behaviour each test checks, so they stay clear without the tracker.

Two comments in this test class carry tracker prefixes. One sits on LettersInANumberColumnAreRefused with "Issue 29 item 9:", and one sits on ANumberAlignedRightShowsClearOfTheSpinButtons with "Issue 47 item 3:". The prose after each prefix already says what the test checks: letters in a number column are refused and the program carries on, and the Top box under Reports > Leave Summaries > Most Absent Employees... shows 100 aligned right, clear of its spin buttons. The prefix adds a reference that means nothing inside the code and goes stale as the tracker changes.

I'll drop just the prefix and capitalise the first remaining word, so the sentences stay grammatical. The second comment runs onto a following line, which I leave as it is. I won't add a link or another kind of reference in place of the numbers. Other comments in the file with the same pattern probably need the same cleanup, and that still needs a look. Only comments change, so test behaviour stays the same and no new test is needed.